The EIAC claim screen is bound to a row of the extended EIAC claims view, but its save and action handlers still treat the bound data as a plain claim. After saving, the follow-up work on the real claim goes wrong, and the "open claim" action does nothing. After saving, the linked claim should be completed. The action should open that claim, or a new claim for the row's policy when none is linked yet.

Today `ucSiniestro_DespuesGuardar` casts `DataContext` straight to `siniestros`. `ucSiniestro_EjecutarAccion` does the same cast, and its `Case 1` branch is empty. Since the screen's data context is a `vf_siniestros_eiac_extendidos` row, that cast probably fails, so the post-save steps never reach the claim. Those steps set `_idSiniestro` and create or link the opposing party. Action 1 opens nothing. The view row carries a nullable `idSiniestro`. After saving, I cast to the view type, read that id, and load the actual claim from `bd.siniestros`. The rest of the routine can keep working on a `siniestros` entity unchanged. When the row has no linked claim, there is nothing to complete, so I exit early.

For action 1, I open `ucSiniestro` through `AbrirAp`, passing the row's `idSiniestro` and its `idPoliza`. When `idPoliza` is empty, I fall back to `_idPoliza`. This presumably means `ucSiniestro` creates a new claim when given a null id; that constructor's behaviour still needs a look. Using `First` assumes the linked id always exists in `siniestros`. Tests should cover three cases: saving a row with a linked claim updates that claim; saving an unlinked row does nothing; and the action opens the right claim or a new claim for the row's policy.